The Pachinko feature tests only confirm that a board granted as SKU 146, while a slot is open and ready, leads the client to ask the server for the round. Nothing checks the part a player actually sees: tapping a socket on the classic board, the ball running down into the bucket the server picks, and the round's result popup showing the win. Add an end-to-end test that plays one green ball from a tapped socket and asserts both the drop request sent to the server and the win amounts shown.

Today the existing fact does everything inline. It logs in with the Pachinko features, waits for the PachinkoRootController tag in the ModulesOrchestrator, builds a ContainerNode with Id "slot" inside a Host.Run, binds a SlotController to it, builds SKU 146 with boardId b-1, and runs ISkuHandlerPostProcessorCommand.Execute on the test thread, blocking on GetAwaiter().GetResult(). It then waits for a single request to pachinko/start containing boardId=b-1. That covers the start of a round and nothing after it.

A second test needs the same setup, so I'll move it into a private helper, OpenBoardInASlot, that returns the slot's screen. The screen is currently a local inside the Host.Run lambda. I'll create it in its own Host.Run first so the helper can return it, and the later lambda will initialize it. The larger change is in how the SKU command runs. Blocking the test thread on the command was fine while only the start request mattered. But the comment I'm adding says the board's game runs on the game thread until it ends. Waiting on that from the test thread would probably hang, or at least leave nothing for the test to drive. So I'll start the command inside Host.Run and not await it, and the helper returns right away. The existing test keeps its pachinko/start assertion and still polls for the request with WaitUntil, as it already did.

For the new test, the server has to return a full classic board. pachinko/start gets boardId pachinko-classic, one green ball, and eleven buckets where bucket i pays 100(i+1) coins. pachinko/dropBall reports the green ball landing in bucket 3 with total rewards of 400. user_bonuses gets an empty list, because the end of a round probably refreshes bonuses. The board's sockets come from content: I'll write a scenePachinkoGame@.object file under _root listing basket_0 through basket_4 in basketsContainer. The layout and the recorded ball paths stay the program's own content, so the test doesn't invent physics.

To drive it, I'll wait until a PachinkoGamePopup appears under the returned root. Then I'll touch basket_2 in its _basketsContainer with a TouchEvent, repeating until a dropBall request shows up. The retry matters because the popup may not accept input until its opening animation or its start response has finished. A single touch could land too early and be dropped, and then the test would be flaky.

Next, the result popup. I'll wait, with a 20000 timeout since the ball has to animate down the board, for a PachinkoGameResultPopup. Inside Host.Run I'll read its _txtGreenWin and _txtTotalWin text, so the UI is touched only on the game thread. The test should pin down exactly one dropBall request with socketIndex=2 in its path or query, and the shown pair being "400" and "400". That pair ties the green ball's win to the server's bucket 3 (100 times 4) and the total to the server's totalRewards. A result computed on the client would show up as a wrong number.

Other changes: add usings for Pachinko.View, Pachinko.View.Popups, Monosyne.Events and Monosyne.Scene.V3.Widgets. No other source changes. The test reads the popups' fields directly, so those fields probably need to be visible to the test assembly; I still need to check that.